The PDF viewer code does not build. It imports a namespace that does not resolve, and on Windows and Mac Catalyst it reads a property that views do not have. The viewer must compile on every target so the app and its tests can use it.

In WirePanZoomListernerOnTouch, the Windows/Mac Catalyst branch reads SinglePageViewContainer?.Handle and then casts the result to ViewHandler. A MAUI view exposes Handler, not Handle, and the cast only makes sense for a handler, so the intent is clearly Handler. The block sits under #if WINDOWS || MACCATALYST, so the error probably only appears on those targets. The existing null check already covers the case where the container has no handler yet because it is not attached. The using for Syncfusion.Maui.Core.Annotations probably points at a namespace the referenced Core package lacks. Nothing in this file seems to need it, so I drop it rather than pull in another dependency.

The search toolbar file has the same kind of breakage: a Carousel using that should go, and TextSearchOptions.MatchCase, which should become CaseSensitive. I'll check the remaining viewer files for similar references. Tests should confirm that switching to the Single page layout places SinglePageViewContainer in the grid, that page navigation still works, and that match-case search still honours case.